The sliding weapon script, and several sibling scripts, keep state in fields with names that say nothing about their purpose. One is a boolean called BoolSlide that flips the slide back and forth. Another is an int called x that holds the shot threshold. Anyone tuning fire rate or debugging the slide animation has to trace the code to learn what these mean. I want these fields given names that describe their role, and the explanatory comments brought in line with them. Behaviour must stay exactly as it is.

In SlidingWeapon, Shoot increments count and then sets x to MaxBall minus ShootCadence. It spawns a projectile once count is at least x, so x is really the interval between shots. The comment already says that with MaxBall 11 and ShootCadence 10 the value is 1, so every call fires. SlideMove is a coroutine. When MoveSlide is true, it waits briefly, translates the slide by 0.01 forward or by -0.01 back, and flips BoolSlide. On the backward step it also hides the flash. BoolSlide therefore records which way the next step goes. When it is true, the slide moves forward. I'll call it SlideForward and call x shotInterval.

This is a pure rename, and both fields are private. Only this class's methods need updating, along with the comments in Shoot and SlideMove that name them. I'm not restructuring the if/else-if on the boolean or moving the subtraction out of Shoot. That would be a separate change and would make this one harder to review. AssaultRifle has identical fields and the same slide logic, except that its slide also requires the fire button to be held and does not hide the flash, so I'll rename it the same way to keep the two consistent. The other scripts with similar throwaway names get the same treatment: i, boo, boo2, fire1, y and Target2. For boo and boo2, the new names have to follow what each flag actually guards, not the order they were declared in.

There's no logic to test. The check is that the project still compiles. Firing cadence with the default values should be unchanged, and the slide should still alternate forward and back with the flash hidden on the return step.